On the level-done screen, holding the Xperia Play's slide-out controller button is supposed to skip the intro sequence the way holding a touch or the mouse does. The hold time never builds up, so slide-out players can't skip. It should behave like touch input.

While the state is MoveStart, MoveEnd, WaitMenu or MoveBroken, the update loop adds Time.deltaTime to touchTime for every frame the player is holding input. Touch count and Input.GetMouseButton(0) are both "is it held right now" checks. The Xperia branch (TitleScreen.isSonyXperia with the slide open) instead uses Input.GetKeyUp("joystick button 0"), which is true only on the single frame the button is released. So touchTime grows by at most one frame per press and never reaches the hold it is compared against.

The fix is to switch that branch to Input.GetKey, which is true on every frame the button is down and matches the other two checks. I'm not using GetKeyDown because it fires for one frame too. The platform and slide guards stay as they are. A test should hold joystick button 0 with the slide open and check that touchTime keeps growing across frames. It should also check that a quick tap does not count as a long hold.